A non-numeric RecordAmount such as "abc", or one made only of spaces, does not come back as a row error today. The row check expects every non-empty value to convert, and the scheme sums parse every non-empty amount too. Such rows should be reported with the usual "RecordAmount should always have Value" error, carrying the bad value, and validation should go on.

In the RECORDAMOUNT case, the row check skips only the exact empty string. Every other value goes to Convert.ToDecimal after a trim, so "abc" fails to convert, and so does a value of only spaces, which trims to empty. Convert.ToDecimal throws on that kind of input, so no row error is added. I want to use decimal.TryParse on the trimmed value. A value that parses then gets the existing negative check, and everything else falls to the branch that already reports "RecordAmount should always have Value". That branch probably records ErrorValue as the raw value; I still need to confirm this. Both calls use the current culture, so accepted formats stay as they are.

The FCNR and NRER sum queries have the same gap. They filter on RECORDAMOUNT being non-empty and then call decimal.Parse, so an "abc" row would throw there too. I'll filter them with decimal.TryParse on the same untrimmed value that decimal.Parse later reads. Filter and parse then agree, and bad rows, already reported by the row check, are left out of the sums. The test should add a row with "abc" and check that row 6 gets that message with ErrorValue "abc", while the existing negative, empty and group checks still hold.